Every caller of the counter stepper in this trading UI casts its result back to int, as in the guild purchase count and the "Прошу:" requested quantity. The stepper should hand back a whole-number count directly, so callers need no conversion and cannot pick up fractional or truncated values.

Right now Stepper is called with an int current value and int bounds, such as 1 to 99 for _guildN and 0 to 999 for _wantN, yet each result is wrapped in an (int) cast. That means Stepper probably returns a floating-point or other non-int type, and every call site has to convert. The counts are whole item quantities, such as the guild cost of price times count, so a non-integer return only adds noise and risks silent truncation if a fraction ever slips through. I'm changing Stepper to take and return int, and then dropping the casts at these two call sites.

Stepper's definition isn't in this file. I still need to check it and any other callers, because a caller that relies on a fractional step or passes a float would stop compiling or change behaviour. A test should pin down that stepping clamps to the given minimum and maximum and returns exact integers at both ends.